Two prophecy push opt-in tests build the same answered popup. One checks that the opt-in resends the option load's notification settings, and the other checks that it stops resending a save the server keeps rejecting. Each test builds the popup with its own copy of about fifteen lines: the text bank and sound data, the manager and controller, the answer data, the effect object and the character's slide-in curve. Any change to how that popup is built has to be made twice, and the two copies can drift apart. Both tests should build the popup the same way from one place.

Today the rejected-save test loads the Prophecy, Battle, Twitter, LINE and Facebook text scenes and sets the bell cue on the PROPHECY_BATTLE_LIGHT sheet. It then sets a fresh select_prophecy_data and makes a ProphecyManager, reflecting a ProphecyController into its scene_controller_. Finally it makes a ProphecyPopup with manager_, a single "yes" answer, an inactive effect object wired into select_answer_'s answer_view_eff_obj_, and a jyan_move curve and two-point path. The resend test in the other test file builds exactly the same popup. It carries a comment saying this is the answered popup as the scene shows it, with the character sliding in before the layout.

I am moving that construction into one method there, AnsweredProphecyPopup, which returns the popup. The comment becomes its summary, and the resend test keeps its name and attribute and simply calls the method. This test then calls the same helper instead of building the popup itself. This file then no longer uses List, AnimationCurve or GameObject directly, so the System.Collections.Generic and UnityEngine usings go. The helper probably needs to be reachable from this class. It likely shares a partial class or a base with the other test file, as Make, Set and Get already do, and that is worth a quick check. The kCues field the sound setup uses has to be reachable from the helper too.

A shared fixture or constructor would be the other option. It would build the popup for every test in the class, including tests about the schedule list that have nothing to do with prophecy. A method called only where it is needed keeps that setup local. No behaviour changes, so the existing assertions in both tests stay as they are. They should still pass unchanged, which shows the shared popup matches what each test built before.